The stats screen can hang when fetching player stats fails. If the network call reports an error, anything waiting for all stats to finish loading waits forever. Also, a friends-filter response with no friend list can throw. Both paths should complete cleanly so the UI can show the connection error.

In the coroutine in PlayerStatsManager, when ErrorRetrievingStats is set, the code sets ErrorLocalizationKey to "Message_Network_ConnectionCheck" and yields break. It never dispatches AllStatsDownloadedSignal. Listeners are probably waiting on that signal to hide the loading state and show the error, so they never hear back. I'll dispatch the signal on that early-exit path, just before the yield break, rather than restructuring the coroutine. Listeners can then read ErrorLocalizationKey. I should check that every subscriber handles the signal firing with an error key set and no stats.

In the filtered-players callback, _filteredPlayerList.AddRange is given filteredPlayers?.FriendIds. That argument is null when the response or its FriendIds is null, and AddRange then throws. Because filteredListRetrieved is set only after that call, the flag may never be set. The log line just above already tolerates null. I'll guard the AddRange call with a null check so filteredListRetrieved is still set to true. Tests should cover two cases: a stats error still fires the signal exactly once, and a null FriendIds response leaves the list unchanged and lets the flow continue.